The Excel and Word test classes each keep their own copy of the same CRM plumbing: copying the sample data for every test, starting the CRM program (gmw) and retrying when the display is not ready, finding its window, and killing it and deleting the data afterwards. The two copies have already drifted. They differ in timeouts, in which errors are ignored when reading gmw's pid file, and in how GM_DATA reaches gmw. I want this behaviour defined once and shared by both suites. Each suite should keep its own data-folder prefix and its own wait time.

Today the Excel tests copy the sample data into a "gm-xl-" temp folder and set GM_DATA for the process. Their Dispose reads gmw.pid only if the file exists and catches only ArgumentException. It then kills gmw, waits for the GMFrame window to go, and deletes the folder. Their WaitFor polls every 100 ms for 30 seconds without pumping messages. StartCrm launches "mono gmw.exe" without setting GM_DATA on the start info, so gmw relies on the inherited variable. The Word tests do the same work with a "gm-wd-" prefix, but differently. Their Until waits 60 seconds and calls Application.DoEvents between 50 ms sleeps. Their pid read catches any Exception, and StartCrm puts GM_DATA on the ProcessStartInfo explicitly.

I am moving all of this into one abstract base class that both suites derive from. It implements IDisposable and takes the prefix and a wait time in its constructor. It owns data, bin, gmw, the FindWindowA import, Dispose, Until and StartCrm. The Word version is the sturdier model, so I am adopting it. Pumping messages while waiting does no harm. Catching any exception covers a missing or garbled pid file, where the Excel version would throw FormatException on bad content. Passing GM_DATA explicitly does not depend on process-wide state. The wait time stays a parameter, so Excel keeps 30 seconds and Word keeps 60. A shared helper class would be the other option, but it would still leave each suite writing its own Dispose and holding its own fields.

For the Excel class, the constructor becomes a call to the base with "gm-xl-" and 30. It keeps setting GM_DATA, because its probe runs probably read it. The InteropServices using and the private fields go. Any other WaitFor calls in that file need a look and a rename to Until. Until has a default of 60 seconds, so those calls would then wait longer unless I pass a time. The Word class reduces to a base call with "gm-wd-" and 60. Both keep [Collection("GM_DATA")], since they still share the environment variable.

The existing tests are the check. Both suites should still pass. No gmw window or gm-xl-/gm-wd- folders should be left behind. A job that launches gmw itself should still be cleaned up through the pid file.